Two tests in the run-job suite each contain their own copy of a loop that sends road enemies into the rider until the run is lost. The copies differ only in how many enemies they allow and in small details of layout. Because of that, any change to which arrivals count as enemies (friends and monks are excluded) has to be made twice and can drift out of step. I want that behaviour defined in one place that both tests use, with the tests' outcomes unchanged.

Two tests repeat the same step. One allows up to 3 iterations and the other up to 4. Each iteration stops once game.oyunbitti is set. It waits for the next enemystats arrival that is tagged "dusman" and has neither a DostSipahiEngel nor a KesisWalker component, triggers a collision between it and the Player, then runs the engine for 0.1 seconds. The first test stores the arrival in a local before triggering. The second inlines the whole expression into the TriggerEnter call. Both do the same thing, but the filter predicate is long, and it is easy to change it in one test and forget the other.

I'm pulling this into a private static helper on the test class that takes the oyunkontrol game and a maximum count. It keeps the same loop condition, i < most && !game.oyunbitti, so the early exit behaves exactly as before. A count of 0 simply does nothing. Passing the game in, rather than finding it inside the helper, keeps the helper in line with how the tests already hold their own reference to it. I'm not touching the Play or Engine helpers themselves. The predicate is specific to what these run tests mean by "enemy", so a test-local helper is the right scope. A short doc comment notes that friends and monks are skipped.

Each call site becomes a single call with its original bound, 3 and 4. The assertions that follow stay as they are: oyunbitti is true, kazandi is false, and there are no errors. Those assertions already pin the behaviour down, so no new test is needed. The two existing tests passing is the check that the refactor preserved what they do.